Every test class that drives the program harness repeats the same boilerplate: it builds a ProgramHarness from a terminal and configuration, then awaits Init before use. Some call sites forget the init or spell it differently. The suites want one shared way to get an initialised harness, so the setup is uniform and shorter.

Right now ProgramHarness offers a constructor taking a terminal and an IConfiguration, plus a separate Init that calls Eft.Init with host, display, printer and socket creator. Each test class wraps this itself. One has a private static Start(terminal, config). The EasyBPI and Vx820 classes each have a parameterless Start that destructures ProgramHarness.Plugin(...) first. Other tests construct the harness inside a using and then await h.Init() as the first statement in the block. That is the same logic copied many times.

I'll add a public static async Start(terminal, config) on ProgramHarness that constructs, awaits Init and returns the harness. I'll also add an overload taking the (Terminal, Config) tuple so Plugin results can be passed straight in without a deconstruct. The callers then shrink to one-liners or call it directly. One edge case: if Init throws, the new harness is never disposed. That was already true of the old private helpers.